Two things feel broken on screen. When a checkpoint is reached while another achievement banner is still showing, that banner's picture switches to the checkpoint tile partway through. The checkpoint banner should wait its turn, leave the current tile alone, and then play and count like any other. In the level editor, a press on the palette seems to change how a following drag on the scene pans the camera. A one-frame pinch also throws the field of view to 15 when it should only nudge it to 59.

In Achievements, the Finish, Checkpoint and 75-star branches set textureOffsetX and textureOffsetY before anything checks whether a banner is already playing. Only the start of the banner is deferred. So a checkpoint that arrives during the speed banner repaints the running banner with the 0.66/0.4 tile. The flags are one-shot signals that are cleared only when a banner can start, so the clean fix is to add AchievementIsPlaying == false to those conditions. Resetting the tile afterwards would leave the repaint in place. With the guard, the flag stays pending and is picked up once the current banner ends. That only works if the end is reliably detected, and the snap tests rotateCounter == 10f exactly, which a float climb can step past. It should accept any value of 10 or more, or a queued banner could wait forever.

The screen test should pin the sequence down. Setting Speed_Achievement_Counter to 10 and then raising CheckpointInfo must leave the 0.33/0.4 tile in place after two seconds. The checkpoint tile must then appear within six seconds, and Total_Achievement_Counter must reach 2.

For the editor camera, the expectations are that a press on the palette does not change a following scene drag, which should move the camera by the same offset as before the press. A pinch frame with the two touches moving apart by 20 each should leave fieldOfView at 59 rather than 15. The pan and pinch handling still needs a look to find why the palette press carries over and why the zoom overshoots. The test should drag once, press the palette, drag again and compare the two offsets exactly.